Dead beasts in wild play stay in the scene forever once the player walks away. Their bodies keep showing as "dead" and are never freed, so the enemy pool runs dry and no new living enemies appear. Bodies the player leaves behind should go back to the pool, the "dead" indication should go away, and live enemies should keep spawning. Dead people should still vanish only after the camera has seen their death.

Today a dead enemy lingers as a body. For people, the existing test kills one, checks that the die effect is active, waits a second, and expects the object to be inactive and free. I want removal to depend on visibility. Bodies the camera has seen should disappear, and bodies the player has moved away from should be reclaimed. So the people test first moves the person ten units in front of the player with Player.transform.TransformPoint and waits briefly. That way the camera has actually seen them before ApplyDamage. I chose visibility over a plain timer because a timer would pull bodies away while the player is still looking at them.

I also need a new test for beasts (canAttack). It hunts with Hunt until a dead beast exists, checks that "dead" is on screen, then walks the joystick forward for ten seconds. It expects the beast to be inactive and IsFree, "dead" to be gone from the screen, and at least one living enemy to be present, which proves the pool refills. The Enemy and spawning code, probably the recycle or out-of-view logic, still needs the matching behaviour. I should also check the edge case where a body was never seen at all.